An element reference property never resolves its own name into an element. It only holds whatever element some caller hands it through a setter, which refuses the element if its name does not match the text. That leaves the element null or stale unless outside code binds it. Compiling the value should find the named element in the owning model, limited to the expected element type. It should report a required-but-blank value or a name that is not found, and it should expose a typed element.

Today ElementPropertyInstance keeps an untyped object and returns it from GetReferencedElement and GetValue. The element gets there only through SetReferencedElement, which returns false when the element is not null and the supplied name differs from the trimmed text, ignoring case. CompileValue clears the element and defers to the base class, so after any edit the value stays empty until some other code binds it again. Nothing checks that the name exists. The same pattern appears in the sibling property classes for states and object references, and those are moving to resolving during compile as well.

I want CompileValue to do the resolution itself. It clears the field and takes the referenced name. A blank name or the definition's NullString means nothing is resolved. Only a truly empty name on a required property returns ErrorPropertyValueIsRequired. If the text refers to a parent property (IsAReference), the element stays null and there is no error. Without an owning model there is nothing to search, so it returns null quietly. Otherwise it calls the model's FindElement with the name and the definition's element type, when that type is present, and returns ErrorTheSpecifiedNameWasNotFound on a miss. Typing the field as ModelElement tightens the getters. I drop the setter instead of keeping it beside compile-time resolution, because two ways of binding the element would let them disagree. I add HasConstantValue so callers can tell a fixed design-time element from a reference that gets resolved later.

Callers of SetReferencedElement, and any code that casts GetReferencedElement, need checking and updating; that probably means a search of the project. Tests should cover these cases: a known name resolves to the right element; a name of the wrong element type or an unknown name gives the not-found error; blank text on a required property gives the required error; NullString gives no error; a parent-property reference gives a null element and HasConstantValue returning false; renaming the text clears the old element.